When a layout is saved with a panel floating and later restored with LoadXML, the floating panel does not come back properly. After loading, it should float again in its own window at the saved screen location, and the manager should list its floating site alongside the main one.

Today InitSite sets the site type, manager, and fill docking, and then immediately adds the site to the form's Controls. That is fine for the constructor path, where the site is brand new. A floating form rebuilt from a saved layout probably goes through InitSite as well, though. Adding the site there parents it before the manager has finished rebuilding it and before the saved location has placed the form. That is likely why the floating window is missing or misplaced after loading. I still need to check the exact load path to confirm it.

My plan is to keep InitSite to configuration only. The constructor adds the site itself. OnLoad adds the site only if its Parent is not already this form. I chose the OnLoad check over adding unconditionally because an unconditional add would re-add a site the constructor already parented. OnLoad runs when the form shows, after the manager has rebuilt the site and applied the location.

For the test, I will float a panel at a known rectangle, save the layout, and dock the panel elsewhere. After LoadXML, I expect two docking sites, DockState.Floating, and the form at (300, 200).